The effective-restrictions display is checked by several overlapping tests. One is a library-level test that creates and deletes a protected account on the server and reads a private field of the form. The others are console tests that check much the same rows. I want each behaviour checked once, in the end-to-end console tests, with no loss of coverage. That keeps the suite shorter and stops this test from changing server accounts.

Today EffectiveRestrictions_ShowTheRulesInForceForTheUser adds a protected user "dlee" and sets NbConcurrentLogins to 1 through SetInfo. It then builds an EffectiveRestrictionForm over a ProtectedAccountEffective and uses reflection to reach the non-public _DataSet field. It groups the "Result" rows by colAccountName and asserts two things: the NbConcurrentLogins value reads LimitedTo followed by " 1", and no RasNbConcurrent row is shown. Its finally block deletes the account again. It depends on a private field name and on changing server state, and the console effective-restrictions test checks nearly the same thing through the real UI.

I am removing it and moving both assertions into the Console_A effective-restrictions test, which already collects the displayed rows for jdoe. That test checks the NbConcurrentLogins row against the LOGINS value the server reports, not a value the test wrote. Matching on "| NbConcurrentLogins |" with the separators stops it from matching a longer property name. The check that undefined limits are hidden becomes a DoesNotContain on RasNbConcurrent. It probably only holds while jdoe has no RAS limit set, so I should look at that fixture. The Console_B copy of the effective-restrictions test goes as well. The checks that remain must still pin down both the "Limited to" text and the absence of undefined limits.